Some local variables in the eSocial transmission event builders have confusing names. They include typos and placeholder names like "iitem", "itemPernodoAnteriorDissidio", "tomadores2" and "examito". This makes the code for the previous-period dissidio information and the toxicological exam mapping harder to read and search. Please rename these locals so they say what each one holds, with correct Portuguese spelling, matching the rest of the code. Behavior must stay exactly the same, including the built objects, the grouping of tomadores and the returned values. This is a readability cleanup only.

The method that builds the previous-period termination information returns null when periodoAnteriorDissidio is empty. Otherwise it creates an InformacaoPeriodoAnteriorDesligamento held in a variable called "iitem". For each dissidio it creates an IdeADCDesligamento called "itemPernodoAnteriorDissidio", which is a misspelling of "Periodo". It fills that object's IdentificacaoPeriodo with periods that have at least one establishment/lotação entry, then adds it to iitem.IdeADC and returns iitem. Inside, it collects the tomadores links from the events of the initial period. It then uses GroupBy on TomadorId and takes the first of each group, storing the result in "tomadores2". That distinct set drives one entry per tomador, while the original "tomadores" sequence feeds both the GroupBy and the Count() > 0 check. Separately, ObterExameToxicologico maps the domain exam into a DomainModel.eSocial.S2221.ExameToxicologico kept in "examito" and returns it.

None of this is broken. The problem is only in how easy the code is to read. "iitem" says nothing about its content, the typo in "Pernodo" breaks searches for "Periodo", "tomadores2" hides that the collection is deduplicated by TomadorId, and "examito" is an odd name. I'll rename them to informacaoPeriodoAnterior, itemPeriodoAnteriorDissidio, tomadoresDistintos and exame. Each name describes the value, and together they fit the existing Portuguese naming style, like itemPeriodo and itemIdentificacao.

I could also restructure things. For example, I could drop the separate "tomadores" variable and test the distinct set, or use Any() instead of Count() > 0. I'm leaving those alone. The task is a pure rename, and changing evaluation or conditions would mix behavior edits into a cosmetic change. The nearby comments about the single location coded "0" and per-tomador entries still apply as written. With the new name, the comment about building one entry per distinct TomadorId lines up better with the variable it describes.

Every use of each renamed local must be updated. That means the foreach over the distinct tomadores, the add into IdentificacaoPeriodo, the add into IdeADC, and both return statements. These are locals, so nothing outside the methods can refer to them, and no other file needs changes. The parameter exameToxicologico keeps its name. The new local "exame" doesn't clash with it or with the type name, and I need to check nothing else in that scope already uses "exame" or "tomadoresDistintos".

Existing tests, if any, should pass unchanged. The points worth pinning down are the ones the rename could touch by accident. The empty-input case must still return null. Each dissidio must produce one IdeADC item holding only periods with at least one IdentificacaoEstabelecimentoLotacao. Repeated TomadorId links must still produce one entry per distinct tomador. The toxicological exam mapping must still copy CnpjLaboratorio as digits only, plus the sequential code, date, doctor name, CRM and UF.